The booking validator in the hotel data layer should keep working after the shared validation helpers move into the core library. Today it calls the custom-rule helper in a way that will no longer compile. Its checks must stay exactly as they are: a booking with payer type 2 needs a payer check-in, and the room checks still report one room error at a time.

The booking validator has two free-form rules. It calls `Custom` unqualified, as if it were a method inherited from the FluentValidation base class. One rule runs only when `PayerType.Id == 2` and requires at least one check-in marked as payer across all rooms. The other walks `booking.Rooms` and stops at the first room that fails. The custom-rule helper is probably being provided as an extension method from the core validators namespace, the same one the new role validator uses via `this.Custom`. An extension method only binds when it has an explicit receiver, so I have to import that namespace and call `this.Custom`.

I could instead rewrite both rules as `RuleFor(...).Must(...)`. That would change how and where failures are reported, and the room loop relies on returning a single failure. Keeping the lambdas untouched is the smaller step. Other validators and services that still import the old entities-validators namespace probably need the same treatment, which still needs a check across the project.

A test should confirm three things:
- A booking with payer type 2 and no payer check-in is invalid.
- A booking with other payer types passes that check.
- Two bad rooms produce only one room error.